The shop tests include one that reaches into TreasureDataManager through reflection to call a private method by name, SeachRange, with hard-coded arguments. This ties the suite to private internals that can change without any visible behaviour changing. Shop tests should check only what a player can observe.

Today TheTreasureRollCoversTheWholeCumulativeRange uses GetMethod with NonPublic | Instance to find SeachRange on TreasureDataManager.Instance. It invokes it with 7 and a goal, then checks boundary indexes: goals 1 and 30 map to 0, 31 to 1, 90 to 5 and 100 to 6. The test depends on the private name and the parameter order. It breaks on a rename or signature change, and a working treasure roll gives no help there. It is the only reason this file imports System.Reflection, so both go together.

The other shop tests work through the screen: clicks, label text and item counts via Play. I drop this test instead of making SeachRange public or adding a test hook, because widening the production API only for a test is the wrong trade. The cost is that the cumulative-range boundaries are no longer pinned here. If that coverage matters, it should come back as a test that goes through opening a treasure, not the private search.